The scene tests keep writing out the same long chain to read a named UI text: find the GameObject by name, then fetch its Text component. The game and catch tests repeat it inline, and one catch-test file carries its own private wrapper for just the fish counter. The pause test also rebuilds the same pose-string expression three times. I want these tests shorter and easier to read, with no change to what they check.

Right now GameTests gets the clock text by calling GameObject.Find("timeText").GetComponent<UnityEngine.UI.Text>().text twice, once to seed the list and once inside the 100-frame loop. CatchTests has a private static FishText() for "fishText", but it also reads timeText inline through the full chain. Every one of these reads has the same shape, so I'll add a protected static TextOf(name) to the SceneTest base class. All subclasses can call it, and CatchTests can delete its own helper along with its UnityEngine.UI using. I'm not making per-name helpers like FishText and TimeText, because those would keep growing one by one. A name parameter covers every case. It has to live in SceneTest, which probably already imports UnityEngine.UI, since it will refer to Text.

The pause test in GameTests builds a snapshot by joining each moving transform's position and euler angles. It builds it once for `before`, once for the equality check after waiting, and once for the inequality check after resuming. I'll turn that expression into a local function, Poses(), so the three comparisons are guaranteed to use the same format. If one copy ever drifted from the others, an assertion would quietly compare different things.

Nothing about the behaviour under test changes. The asserted clock sequence, the 25-frame count for "4:59", the Dips counts and the pose comparisons all stay as they are. The existing tests should still pass unchanged, and that is the check that this is purely a refactor. One edge case stays the same as today: if a name doesn't resolve, GameObject.Find returns null and the test fails with an exception instead of a clear message.